When a formula has a binary operator with a missing or invalid right-hand operand, the parser's error points at the wrong token, one past where the operand should begin. The error should name the token where the right operand was expected, so users can find the mistake.

In this branch the parser has read the left side (i2) and the operator, and then calls ParserRules.AdditiveRule.Parse(position, ar) for the right side. When that returns null, it throws FormulaParserException with ReportErrorCode.fgv and attaches (Token)list.get(position + 1). But position is the index the right operand's parse starts from, so the token that failed is probably list.get(position). Adding one skips past it and blames the next token. In the case where the operator is the last token or is followed by one bad token, that is misleading. Possibly it can also run past the end of the token list, depending on whether the list ends with an end marker. That still needs a look.

The fix is to pass list.get(position). The error code, the flag and the empty argument array stay the same. I also want to check the other throw sites in this rule, and the sibling rules, for the same off-by-one. They may use position deliberately, though, so I only change this one. A test should parse something like "1 + )" and assert that the reported token is the ")". It should also cover an operator at the very end of the formula and check the reported position there.